Many members in the Outlook add-in and its shared data classes carry attributes that force the JIT to never inline them. This covers property getters, constructors and small helpers that have no reason to stay out-of-line. The markings clutter the code and block routine JIT optimisation of trivial accessors. We want these members to behave like ordinary code again, with no change in what they do, so the codebase is easier to read and maintain.

Across this file, a set of members are tagged with MethodImpl(MethodImplOptions.NoInlining). These are the AttachmentRegion1 and DownloadPartsRegion1 getters on the WindowFormRegionCollection, its empty constructor, the private ConvertImage constructor, the static ConvertImage.Convert, and the SendEmailEventArgs constructor. None of them relies on stack inspection or anything else that would need a stable frame. The getters loop over base.Items to find a region, the constructors are empty or set up a list, and Convert hands back an IPictureDisp. So the attribute only stops the JIT from doing its normal work and adds noise.

The fix is simply to drop the attribute from each member and leave every body alone. Replacing it with a different MethodImplOptions value would be pointless, because no member here needs special JIT handling. The same blanket marking appears in the typed DataSet code for FTPServers: its constructors, the Server, Tables and Relations getters, and the SchemaSerializationMode accessors. Those get the same treatment, and the DebuggerNonUserCode and designer attributes stay in place. I should still search the rest of the project for remaining NoInlining uses. Any that support caller-sensitive logic must be judged on their own rather than removed blindly.

Behaviour should not change, so a test only needs to pin down equivalence. The region getters must still return the matching region, or null when none matches. SendEmailEventArgs must still start with an empty, non-null AttachmentFilePathList. ConvertImage.Convert must still produce a picture from an Image. The FTPServers dataset must still construct and serialise as before.